The method in the Naver geocoding model that pulls the detail portion (floor, unit) out of a full address works, but its local variables are hard to follow. They carry numbered names such as subParttern2, subIndex2, subParttern3 and subParttern4, and "Parttern" is misspelled. Nothing in a name says whether the pattern anchors on the dong/lot part of the address, the road name, or a regex fallback. I want these locals renamed so each says what it matches. Behaviour must stay exactly the same, so anyone reading or debugging the address parsing can tell the steps apart at a glance.

The detail-extraction logic tries three anchors in turn. When landLot is present, it joins siGuGun, dongMyun and ri, each prefixed with a space, into subParttern2. It finds that string in the address with IndexOf, takes the text after it, and runs LAND_ROT_PARTTERN on that text. Failing that, it builds subParttern3 from siGuGun, roadName and buildingNumber with single spaces, and returns whatever follows a plain IndexOf hit. As a last resort it builds subParttern4, a regex with \s{1,} around siGuGun and buildingNumber, ROAD_NAME_PARTTERN in the middle and \s{0,} at the end. It returns the text after the match. The numbers 2, 3 and 4 say nothing about these roles, and the misspelling makes the names harder to search for.

I'll rename each local after what it anchors on: dongPattern and dongIndex for the administrative-district anchor, roadPattern and roadIndex for the literal road anchor, and roadRegexPattern for the regex fallback. The word "Regex" in the last name marks it as a regular expression, unlike roadPattern, which goes to IndexOf. That matters because it is handed to Regex.Match without escaping. I considered pulling the three steps into helper methods, but that changes structure and is a bigger review. Renaming alone is enough to make the flow readable. I'm leaving the constants LAND_ROT_PARTTERN and ROAD_NAME_PARTTERN alone. They may be referenced elsewhere and their spelling is a separate issue, so I'll check usages before touching them another time.

Every use has to be renamed consistently: the declarations, the IndexOf calls, the `> 0` guards, the Substring offsets, and the Regex.Match argument. No semantics may shift, so I keep each `> 0` comparison as it is. Loosening it to `>= 0` is a behavioural question and outside this change. The new names have to stay clear of identifiers already in this method, such as roadMatch, landLotMatch and subAddress. Since these are locals, nothing outside the method can depend on them.

A pure rename needs no new behaviour tests. The existing extraction cases still need to pass unchanged. Example inputs from the comments include a lot-number address followed by "2층" and " 강남구 테헤란로 152" followed by "5층". These exercise the dong path and the road path. A case with irregular spacing around the road name would also confirm the regex fallback still resolves the same.